The surgical notes view picks a lookup value for a number by matching it against a table of Bottom/Top ranges, and it sometimes picks the wrong range. This happens when the table rows are not stored in Bottom order, or when some rows have a blank or non-numeric Bottom or Top. Both places that do this matching should treat the ranges in ascending Bottom order and keep track of position correctly, so the right label appears in the notes.

Both matching blocks set `lookupTable.DefaultView.Sort = "Bottom"` and then loop over `lookupTable.Rows`. Setting the sort only changes the view. The Rows collection keeps its original order, so the loop never sees the rows sorted. The `counter` variable is meant to tell the first row (counter 0) and the last row (Rows.Count - 1) apart, so that an empty Bottom on the first row or an empty Top on the last row is accepted as open-ended. But the two `continue` paths skip over the increment, so after one bad row the counter falls behind the real index. A later row can then be wrongly treated as the first or last one.

I'll replace `lookupTable` with `lookupTable.DefaultView.ToTable()` right after setting the sort, so the rows really come out in Bottom order. I prefer that to looping over the DataRowViews because the row-access code can stay as it is. I'll also increment `counter` before each `continue`. Both blocks contain the same logic, so both need the same fix. One point still needs a look: Bottom is probably a string column, so sorting by it may be lexical rather than numeric. A test should use an unsorted table with an empty first Bottom, an empty last Top, and a malformed middle row, and check that the right range is matched each time.